The per-ped Superman state is split. The main class declares its fields under opaque names such as gx, hb, hc, jm and iu. The helper partial files declare their own classes, SuperPed and TSuperPed, with readable duplicates of the same fields, for example vehToBlow, bSprinting and currentSpeed. Code in those files therefore reads and writes state that the main class never sees. Cleanup in remove() also goes through a cryptic helper name rather than the throw-effect stop routine. I want a single per-ped class whose fields carry meaningful names and are shared by every file, with behaviour unchanged.

Today the main per-ped class in this file holds its state in fields with names that say nothing: CBAA1, gx, gy, ha, hb, hc, hh, hi, hj, hk, iu through ja, jb through jg, jl through js, and so on. The melee, flight and throwing files each open their own partial class, SuperPed or TSuperPed. There they redeclare much of this state under readable names. Because those are different classes, the readable fields are separate storage. Take stopPtfxVehThrowFx: it walks and clears vehToBlow in TSuperPed. Meanwhile remove() here calls lq() against the main class's own list. The split is the real bug, and the naming is the symptom that hides it.

My approach is to fold every helper file into the same partial class the main file defines. Each field should exist exactly once. Keeping the helper classes and copying values between them would need sync points everywhere and would still leave two sources of truth, so I reject that.

Where a helper file already has a clear name for a field, I rename the main declaration to that name. Examples are timerAttackSwitch, mpFistTargets, vehHits, vehHitData, the sprint-boost fields, the flight-charge and stand-leg fields, flightPrevStep, bSupersonicFx, supersonicMaxSpeedCoef, the thrown-entity and flung-ped fields, and AI_StuckVehicle and AI_StuckTimer.

Where renaming isn't settled yet, I point the helper code at the existing field instead:
- bLeftHandAttack becomes BFAAA.
- currentSpeed becomes CA0A1.
- bSprinting becomes iy.
- vehToBlow becomes hp.
- bChargingFlight becomes jk.

I also give a few other fields descriptive names drawn from their use, such as AI_Target_Pos, followOldPos, LastDamageAskUser, timerStartDriving, bWantedExpiration and loadedEntities.

I carry the sprintStep summary over as well: -1 means the boost is off, 0 is the base boost, and 1 to 3 are the speed stages.

Initial values must survive every rename. These include:
- minSpeed and animSpeed at 20, maxSpeed at 200.
- currentBoostSpeed at 4.
- throwSoundId and extraVehicleToThrowFx at -1.
- standLegSpeedCoef at 0.00025.
- supersonicMaxSpeedCoef at 1.1.
- the True default on bFlightChargeStart.

The helper declarations carried no initialisers. Once the main fields own the storage, these defaults become the ones in force, which is what the main class already used.

Some things are not confirmed yet and need a look:
- BFAAA is referenced from the melee file, and I have to check that the main class really declares it.
- A renamed field such as maxSpeed or vehHits might now collide with a local variable or parameter of the same name in some method, silently shadowing it. I'll scan for that.
- The two shared fields dr and er (a list of the per-ped class) look unused. I want to grep before deleting them, since a lingering reference would break the build.

In remove(), the call to ls(False) becomes land(False), and the call to lq() becomes stopPtfxVehThrowFx(). Both renamed methods need a single definition in the merged class. Any old ls or lq bodies elsewhere must be renamed or dropped so the names don't clash or leave dead duplicates. The partial files that lose SuperPed and TSuperPed must now declare the same class name as this file, or nothing links up.

For verification, the build has to succeed with no duplicate-member errors, because that is where leftover duplicate declarations show up. Beyond that I want behaviour tests pinned on shared state:
- After remove(), every non -1 handle in hp has been stopped and the list is empty.
- Charging flight while iy is set exits early.
- A hit with BFAAA set sets the record's hit count to 200.
- Flight-land effects scale by 15 under BFAAA.
- The sprint boost still starts at speed 4 and climbs toward the 200 ceiling from the 20 floor.